On the work order form, the three grids (finished-product lines, pick lines and put lines) have no empty new-line row, so users cannot type a new line straight into them. We want the new-line row back on all three grids. It has to survive showing an order with lines, moving through the component tree (including to a line with no components), and then starting a new record, all without errors or messages on Mono.

The designer currently sets AllowUserToAddRows = false on ctrlWorkOrderLineTable, ctrlPickTable and ctrlPutTable. That was probably done because Mono's DataGridView breaks when its list is swapped. The form swaps lists often. The order-display code nulls and reassigns the line, pick and put binding sources. The tree-selection handler points workOrderLineListBindingSource at either _WorkOrder.WorkOrderLineList or selectedLine.WorkOrderLineList. When the list is replaced, Mono's grid moves the binding to the row it had before. On a shorter list, that row index can be past the end, and it fails unless the grid shows no row at all. With the new-line row present, the grid always shows at least that row.

Simply deleting the three designer lines would bring those failures back. So I want a small helper that turns AllowUserToAddRows off on all three grids, runs the replacing code, and then restores each grid's earlier value. Restoring the earlier value, rather than forcing it to true, keeps any later state change intact, such as locking on order status. Every list swap goes through the helper: the block in the record display and both branches of the tree handler. The test should cover an order whose first line has two components plus a second line with none. It selects the first line's node, moves the current cell to row 1, selects the empty node and expects one row. Then it runs NewRecord and checks that each grid allows adding rows, has exactly one row, and produced no messages.